Every time the store is opened, its header cups label gets wider, because the width is doubled again on each open. Opening the store a second time should leave the cups label exactly as wide as after the first open, so the header stays laid out correctly.

Right now, after the store refreshes the anchors of spriteHeaderCup and headerBG, it runs labelCups.width *= 2. That line runs on every pass through this setup path, so the doubling compounds. Two opens give four times the width, three give eight, and so on. The intent in the comment is only to give the label twice its starting width, so there is room for wider numbers. The defect is that the current width is used as the base each time. It should use the first width instead.

I'll add a private int field, labelCupsWidth, starting at 0. The first time through, it records labelCups.width. After that, the code sets the width to labelCupsWidth * 2 rather than multiplying in place. This is an assignment, so it gives the same result no matter how many times it runs. Zero works as the "not yet recorded" value because a real label width should never be 0.

The test should open the store, read the label width, close it, open it again, and check the width is unchanged.